The debug machine selector and several other debug and loader components read the screen width and height while the component is being constructed. Unity rejects screen queries at that point, so it reports errors when these components load. The window should still start at the screen size without those errors.

Right now `DebugMachineSelector` sets `windowSize` in its field initializer from `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run during construction. That can happen off the main thread or before the engine is ready, and Unity does not allow the Screen API to be called there. The fix is to declare the field with no value and assign it as the first step of `Awake`. `Awake` already reads `Screen.width` and `Screen.height` to size the background texture, so the screen is clearly usable at that point. The doc comment also needs to say the size is captured in `Awake`. The size should still be captured once and kept if the screen later changes.

The same pattern exists in `DebugStats`, `DebugGame` and `LevelAtlasLoader`, in the last one through `lastScreenHeight` and `lastScreenWidth`. Each of those fields needs its value set in a lifecycle method. `DebugGame`'s comment says its field is replaced at the start of every OnGUI call. The others still need a check that nothing reads them before they are assigned. A test should confirm that creating the selector logs no errors, that `windowSize` matches the screen after `Awake`, and that it stays the same after a resize.